The work-appointment menu coordinator names its menu entries and settings in a way that no longer matches the rest of the app. Entry kinds such as "WorkDepart" actually mean Book Time, "WorkSignature" means the departure signature, and "WorkAttachmemnt" is misspelled. The two settings it reads do not clearly say what they control. The coordinator should use the shared menu-type and settings names the rest of the models now use, so each entry opens the page its title promises. Which entries appear, and how they are enabled or marked, must not change.

The coordinator reads two settings once, in its constructor. IsTrackingTime comes from ES_TimeTrackingEnabledInLegacyWorkApps, and RequireArrivalSignature comes from RequireSignatures. It then builds three lists: one for ad hoc work, one for scheduled work, and a shorter list for a travel appointment. The ad hoc and scheduled lists are later restyled in a switch over each item's MenuType. GetMenuItem maps the Arrive and Depart case actions to a menu kind, or returns null when time tracking replaces that entry. All of this keys off MenuType members whose names do not describe what they open. WorkDepart is the Book Time entry, WorkSignature is the Departure Signature entry, WorkSwap jumps to the work appointment, and WorkServiceitems is the equipment list.

The cause is naming drift. The shared menu and settings vocabulary is probably being brought in line across the models. The unit of work is moving from BraveNexCase to SiSMCase and from UpdateServerIncomplete to AlowPartialEquipmentQuestionCompletion. SiMenuItem is also being defined in Objects.Infrastructure with a MenuType property. The coordinator has to follow the same vocabulary or it will not build against the shared enum. The settings also need names that say what they gate: start/stop time booking, and requiring an arrival signature specifically.

I considered keeping the old members as aliases, or adding a translation layer between the old and new names. I rejected both. Aliases would keep the misleading names alive, and a translation layer adds code that can drift out of step again. The coordinator uses these members only in comparisons and assignments, so a direct rename is the smallest change. Every condition stays exactly as it is: the `IsTrackingTime == false || RequireArrivalSignature` guard, the company-name checks for ad hoc work, the DepartureSignature gate on departure travel, and the equipment question priority.

The renames must follow each entry's meaning, not its old name. I will use this mapping:
- WorkDepart becomes BookTime, including inside GetMenuItem's Depart branch.
- WorkSignature becomes Departure.
- WorkArrive becomes Arrival.
- WorkTime becomes TrackTime.
- WorkAdHocDetails becomes AdHocBasicEntry.
- WorkQuestions becomes AppQuestions.
- WorkAttachmemnt becomes Attachments.
- WorkNotes becomes TrackingNotes.
- WorkParts becomes Parts.
- WorkServiceitems becomes Equipment.
- TravelDepart becomes TravelFrom.
- WorkContactInfo and WorkOverview become Contact and Overview.
- WorkSwap becomes GoToWorkApp.

WorkLog and Home keep their names. A careless rename, such as turning WorkDepart into Departure, would compile but would route Book Time to the signature page, so I need to check each one by meaning.

The same members must be renamed wherever the app navigates on MenuType, probably in the page that handles item taps and in any other coordinator that builds menus. The settings keys have to match whatever is stored and synced. Both of these still need a look across the project. I should also confirm that the new setting keys hold the same values the old ones did, so existing installs keep their behaviour.

A test should cover GetMenuItem for all four combinations of the two settings:
- Arrive returns Arrival when tracking is off or an arrival signature is required, and null otherwise.
- Depart returns BookTime only when tracking is off.

It should also check the built lists. With tracking on, Track Time appears and Book Time does not. Appointment Questions appears on scheduled work only when a question exists locally. Travel (Departure) appears only when a travel appointment with IsOutbound false exists, and it stays disabled until a departure signature is present.